In the Xls contribution code, the method that disposes cached worksheets collects the items it is about to dispose into a local list called `keepAnchor`. The name says the opposite of what the list holds, which misleads anyone reading or maintaining the cleanup logic. Rename it so the name matches what the list holds, with no change in behaviour.

The method walks each entry in `this.Data`. For each entry it builds a fresh list and fills it with every worksheet in the entry's value that is not reference-equal to `keepAliveItem`. It then calls Dispose on everything in that list. So the list holds exactly the items being thrown away, yet it is called `keepAnchor`, which reads as "things to keep". The keep-alive worksheet is never added to it. A reader skimming the loop could easily believe the logic is inverted and "fix" it wrongly.

The smallest honest fix is to rename the local to `itemsToDispose` everywhere it appears. That covers the declaration, the per-entry reassignment, the Add call and the disposal loop. The local is declared outside the loop and reassigned inside it, but I am leaving that structure alone so this stays a pure rename. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests should still show that every worksheet except `keepAliveItem` gets disposed.